In the score mission tab, the slide transition between panels only works once. If a transition is interrupted, or after the first one has run, later panel switches do not animate properly. Every switch should play its own fresh slide animation, including when it interrupts one already running.

Right now DoPanelTween creates a DOTween sequence only when _tween is null, then kills it if it is still playing. After that kill, or after the sequence simply finishes, _tween still points at the dead sequence. Every later call skips creation and appends its tweens to a sequence that will never play again, so the panel move and the callback probably never happen. The existing comment even describes this flaw.

I could try to revive or rewind the old sequence, but a killed DOTween sequence cannot be reused. The simplest correct approach is to kill a running one and then always assign a new DOTween.Sequence() before building the tweens. The null check has to come before IsPlaying so the first call still works. A test should start a switch, switch again mid-animation, and then switch a third time after completion, checking each time that the panels end up in position and that the callback fires.